On Mono, the watermark size and angle number boxes in the print configuration watermark settings show no text, so users cannot see the value they are editing. The number boxes on other print configuration forms, such as copies and gutter, have the same problem. These fields should show their numbers on Mono. On the .NET Framework they should keep their current right-aligned look.

Both watermark up-down controls, UpDownButton_WatermarkSize and UpDownButton_WatermarkAngle, set TextAlign to HorizontalAlignment.Right in the designer initialization. Mono's number box shows no text when it is right-aligned, so the default values of 72 and 45 and any value the user types are invisible there. The cause seems to be in how Mono draws the control, not in our code. So I only want to avoid right alignment when running under Mono and keep it everywhere else.

To check the runtime I use System.Type.GetType("Mono.Runtime") == null. That type exists only on Mono, and I can use the check inline without adding a helper. In this file I write it fully qualified as System.Type, because I'm not sure a System using is present. The copies and gutter forms get the same ternary, with Right on .NET and Left on Mono, so all the print config number boxes behave the same. I add a comment to each line, because the designer may rewrite InitializeComponent and drop the expression. That needs a look if the form is opened in the designer again. A test, even a manual one, should confirm that the values are visible and editable on Mono. It should also confirm that on Windows they are still right-aligned, with the same default values and layout.